On the 大分類登録 screen, answering Yes to the save question clears the unsaved-changes state on every tab even when the save fails (the E208 case). Leaving the tab or closing the window then goes ahead without warning, and the user's edits are silently lost. A failed save should leave the tab marked as changed, so leaving or closing asks again.

Each of the three save handlers disables the grid and its Save and Cancel buttons, asks the confirmation question and, on Yes, calls Hozon for its tab and then sets fChange for that tab to False unconditionally. The leave and close checks use fChange to decide whether to ask about unsaved data, so a save that fails part way (E208) looks clean and nothing stops the user from discarding the edits. The 小分類 form already clears its flag only when Hozon succeeds. I'll do the same here. I need to confirm that this form's Hozon also returns a success value, and that it returns False on the E208 path and not just after showing the message.

The fix is to clear fChange only when Hozon reports success, on tabs 0, 1 and 2 alike. I'll keep the rest of each handler as it is: the No branch still restores the buttons and the grid is re-enabled either way. I'll update the header comment so it states that a failed save keeps fChange. Tests should open the form from the toolbar on a small ledger and make a save fail with E208. Then leaving the tab or closing the window should still raise the unsaved-data question. A successful save on each tab should still clear the flag, so that closing does not ask.